The overtime request tests only cover filing, signing and refusal over the hour limit. Nothing checks what happens after the department signer approves a request that also has a final approval track while the `WFOverTimeFinalRequired` setting is on. That hand-off decides who signs next and whether the final approval is recorded. A mistake there would leave requests stuck or send them to the wrong person, and no test would catch it. I want a test that follows a request from filing, through department approval, to final approval by the signer on its final track.

The existing overtime test, `OverTimeRequestIsFiledSignedAndRefusedOverItsHourLimit`, does its arrangement inline. It calls `Setup`, `Template(124)` and `Notices(5, …)`. Then it opens a scope on `WorkflowContext`, adds the overtime settings the filing reads when they are missing, and saves. The new scenario needs the same settings before `SaveOverTimeRequest` can succeed. Copying that block a second time would give two sources of truth that can drift. So I move it into a private `OverTimeSettings()` helper and have the existing test call it in the same place, after `Notices`. The body moves unchanged, so the old test should behave as before.

The new test, `OverTimeRequestApprovedByTheDepartmentIsSignedAlongItsFinalTrack`, needs two parties. The first is a department employee with a signer on track 1. The second is a signer on a separate track that serves as the final approval track. I call `Setup` twice, (25, 5, 1, 3125) and (26, 5, 15, 3126), with distinct numbers so the rows don't collide with other tests. I keep only the final signer and the final track from the second call. Approving and then signing can touch several notification templates, not just 124. I register the whole set: 90–95, 124 and 143–145. Notices go in for both 5 and 6, because the final step probably raises notices under a second kind. I still need to check whether every one of those codes is really needed, but leaving one out would most likely fail on a missing template rather than on the behaviour I want to test.

The request has to carry a final approval track. The DTO used for filing doesn't seem to expose it, so after `SaveOverTimeRequest` I set `FinalApprovalTrackCode` directly on the `OverTimeRequest` entity and save. That is blunter than going through the service, but it keeps the test focused on the sign-off path rather than on how a final track gets picked.

The final step is gated by the `WFOverTimeFinalRequired` setting. I switch it to "true" with the existing `Config` helper, keep the old value, and restore it in a `finally`. Other tests share the factory and database, so they must not see the changed setting even if an assertion fails partway through.

The filing, the department approval, the final approval and the last check each run in their own scope so that reads come fresh from the database and not from a tracked context. First, the department signer loads the single pending signature through `GetById` and approves it via `IOverTimeRequestSignaturesAppService.SaveSignature`. Next, I read the `OverTimeRequestFinalSignature` row for the request and assert that exactly one exists. Its `UserId` must be the signer from the final track. That pins down that the hand-off happened and was routed by `FinalApprovalTrackCode` rather than by the employee's own track. Then that final signer approves through `SaveOverTimeFinalSignature`, passing a `CostCenter`, because final approval probably requires one.

Last, in a new scope, I assert that the final signature's `Approved` equals 1. That confirms the approval was stored rather than just accepted by the call. Using `Single` in both reads also catches duplicate final signature rows, which would point to the hand-off running twice.